When I reconfigure the sections of a comparison report in the report viewer, the result is regenerated as a single-file report instead of a comparison. The output should stay a comparison across the same files. Choosing sections after a run should also never flag results as "Results are NOT up to date".

Today cmdConfigure_Click always calls ShowConfigureReportDialog(True), whatever the viewer is showing. If the viewer holds a comparison, the regenerated report probably loses the compared files, because that dialog only knows about dataFile. The viewer already keeps _lastGroup, _lastOnlyDifferences and _lastRunIfNotUpToDate from the last run. So when _lastGroup is non-null and has CompareFiles, I'll call UtilityRegistry.UtilReport.ShowConfigurator(dataFile) and, if it returns true, call RunReport with those saved values. Otherwise, including when there is no saved group, the existing dialog path stays as it is. Rerunning with the saved group is better than trying to teach the single-file dialog about comparisons.

The comparison test in CompareReportTests should also check that changing sections doesn't mark the results as stale. I'll assert that the generated HTML does not contain "Results are NOT up to date". The existing checks on differing PerformanceIndex values stay.